FormulationMaterialDTO needs to match the reshaped material and quantity-tree interfaces. Its Children list must serve both the specification view and the quantity calculation tree. ObjectType should stay a plain fixed tag on the class and not be bound to the tree contract.

Today Children implements only IHasSpecificationAndChildMaterials(Of FormulationMaterialDTO).Children. ObjectType, which always returns ObjectType.FormulationMaterial, is bound to IHasQuantitiesIdentifiersParentAndChildren(Of FormulationMaterialDTO, FormulationMaterialDTO).ObjectType. The quantity-tree interface now declares its own Children As List(Of TChild) and no longer lists an ObjectType member directly. ObjectType probably no longer reaches it through its base interfaces either, since the same binding is being dropped on several other DTOs. So the class leaves one interface member unimplemented and binds to a member that probably no longer exists.

With TChild as FormulationMaterialDTO, both Children declarations have the same type, List(Of FormulationMaterialDTO). I can name both in one Implements clause rather than add an explicit second property, so the two views always share one list. ObjectType stays public and keeps returning FormulationMaterial for direct callers. I'm only removing its interface binding. A test should set Children through one interface and read the same instance through the other, and should check that ObjectType still reports FormulationMaterial.